The Android fragment and service code has a few names that read badly and one magic number. The field tracking the last focused view is called `previouslyOnFocusView`. Scroll handlers store a list position in a variable named `lastVisibleItem`. A list of text view ids is named `listIdTextView`. Keyboard hiding passes a bare `0` as the flags argument. I want clearer names and the named flag value used instead of `0`, with no change in behaviour, so the keyboard and scroll code is easier to read and maintain.

In the base fragment, the keyboard overlay logic keeps a private `View previouslyOnFocusView`. It is updated every time focus changes. When focus moves off an `EditText` and this field still holds one, the handler calls `RemoveKeyboardTouchViewIfNeeded`. The constructor comment says `RetainInstance` carries this field over configuration changes. "OnFocus" is awkward, and `previouslyFocusedView` says what the field holds. Because it is private, renaming it here covers the declaration, its assignments, the `is EditText` check and the constructor comment that mentions it. Other files should have no references to it, though a quick search is worth doing.

`HideSoftInputFromWindow` currently gets a literal `0`. I'm switching to `HideSoftInputFlags.None` because it documents the intent, and in the Xamarin binding it stands for the same zero value, so behaviour is unchanged. I'll apply the same edit in the service that hides the keyboard, and I'll probably grep for other `HideSoftInputFromWindow(..., 0)` calls so the codebase stays consistent.

The same cleanup applies to the Brilanix list fragments. `lastVisibleItem` holds `LastVisiblePosition`, an index, so `lastVisiblePosition` is the accurate name. `listIdTextView` becomes `textViewIds`. These are pure local renames. The bounds check against `ModelList.Count` and the reliance on `View` still existing are left as they are. No new tests are needed, since nothing observable changes. A build plus a manual check that the keyboard overlay still appears and goes away when focus moves between text fields and other views is enough.